Config parsing breaks on machines whose system locale uses a comma as the decimal separator. Values like a challenge's danger degree are read wrongly, or throw, so loading fails. Decimal values in config data should parse the same way whatever the player's regional settings are.

In ChallengeData each CSV row is split on commas, and dangerDegree comes from float.Parse(cols[2]) with no format provider. That call uses the current thread culture. Under a culture such as German or French, a value like "1.5" is either rejected or read as a different number. The data files are written with a period as the decimal separator, and the comma is already the column delimiter, so the data can never use a comma for decimals. Parsing with CultureInfo.InvariantCulture matches how the data is written. Setting the thread culture globally at startup would also work, but it is hidden and would change how numbers display in the UI as well. An explicit provider on each call is local and clear.

The same unqualified float.Parse and double.Parse calls appear across the other tables, helpers and UI code, so they all need the same treatment. The int.Parse calls can stay as they are, since plain integers are not affected by the decimal separator. A test should parse a row containing "1.5" while CurrentCulture is set to de-DE and assert that the result is 1.5.